In the dot class, several local names are hard to read. The movement parameter `dt` reads like a delta time even though it is a move direction. The per-frame step is held in a local named `Distance`, capitalised like a property. The audio timer id goes through a temporary variable for no reason. I want these cleaned up so the movement and audio code reads clearly, with no change in behaviour.

This is a readability pass. `StartMove` takes a `UIJoystick.MoveDirection` parameter named `dt`. In code that also uses `Time.deltaTime`, that name suggests a time delta, so I rename it to `moveDirection`. Because it is only a parameter name, callers that pass it by position are unaffected. Any call site that passes it by name as `dt:` would break, and overrides that keep the old name would compile but read inconsistently, so I still need to search overrides and callers. In the move step, the local `Distance` is capitalised like a member and sits next to a `Vector3.Distance` call. Calling it `step` matches the comment above it. The clamp stays exactly the same: between 0 and the smaller of 0.44 and the remaining gap, multiplied by `direction`.

In the audio branch, the result of `GameEntry.Timer.schedule` lands in a local `timerId` and is then copied into `TimerId`. I assign it straight to `TimerId` instead. The order relative to `IsPlayingAudio` and `PlayingAudioName` stays the same, and the callback still reads `PlayingAudioName` when it fires, so `StopAudio` still sees the same id. None of this should change behaviour. Existing movement and audio checks should pass unchanged: the step cap, the finish within 0.05 of the target, and stopping a repeating sound before its timer fires.